AnimatedTexture stores its frame size in fields called xfactor and yfactor. Those names read like scale factors, not pixel dimensions, so code that sizes collision boxes, player rectangles and screen bounds from them is hard to follow. The fields should be named for the frame width and height they hold.

In AnimatedTexture, the public xfactor and yfactor fields hold the frame size in pixels. The constructor copies them straight from its frameWidth and frameHeight parameters, and Draw uses them to find the columns on the sheet and the source rectangle. The enemy nest's collision rectangle here reads them too: a strip starting half the frame width left of the centre plus 15, 35 narrower than the frame, and a sixth of its height. The name "factor" suggests a multiplier, which is confusing next to playerScale in UpdateRectangles.

I'm renaming the fields to frameWidth and frameHeight so they match the constructor parameters, with this.frameWidth used in the assignment. I'm keeping them as public fields rather than adding properties, so every caller only needs its name updated. The callers are this nest rectangle, the player's UpdateRectangles, PlayerScreenBoundry, PlayerCaveScreenBoundry and the class summary. Anything else still using the old names needs a look, though the compiler will catch it. Behaviour should not change. A test could check that the collision rectangle and the source rectangle come out the same for a known frame size.